When the form repaints, for example after being covered, minimised or resized, the lines and the block are lost because nothing redraws them. The window should restore its drawn state on repaint: lines as they appeared when drawn, and the block in its current colour.

Right now `paint()` draws every stored line with a width-6 pen in `_DefaultColor`, the background colour. So even if it were called, it would effectively erase the lines instead of restoring them. It also never draws `_rectangle`. The form's `FormPaintHandler` is empty, and the comment in `Form1_Load` admits that output drawn through the created graphics is not replayed. Anything drawn outside a Paint cycle therefore disappears the next time Windows invalidates the form.

I'll switch the pen to `_HotFillColor`, since the docs say that is what `leftButtonClick` uses when it draws a line. After that I'll paint the rectangle last, so it sits on top, picking `_HotFillColor` when `Captured` and `_FillColor` otherwise. This follows the block's live state instead of a fixed colour. `FormPaintHandler` has to call `_mouseEventManager.paint()`, and the `Form1_Load` comment needs updating. The handlers are attached only after the manager exists, so the call shouldn't hit a null field, though that is worth confirming for Paint as well.

A test should clear the surface, call `paint()`, and check three things: a line's pixel shows the hot blend, the block's pixel shows the uncaptured colour, and after a click that probably captures it, the hot blend appears.